On the medium-resolution Home page, picking a member from the insurance search results should load that member's insurance card and benefits for the insurer chosen in the company combo box. Today the selection handler relies on request data and a selected patient that it never sets up. It should work for dependants without a user id as well. When the selection is cleared, nothing should happen.

In the medium-resolution Home view, listBoxInsuranceData_SelectionChanged starts by creating a respInsuranceDetailCard. It then checks listData.user_id and goes on to use request objects, but none of listData, req or req1 is declared in the method. Unless matching fields exist somewhere, which I doubt, the handler is working from state that is never filled for the current selection. The file also imports a long list of SelsaVel namespaces (Helpers, SQLite, OCR, Paymentv2, Windows and others) that this view probably no longer needs, or that do not resolve. Only SelsaVel.Models.Home is clearly required. I am trimming those imports, as the sibling high- and low-resolution Home views are also being trimmed.

The fix builds everything locally from the current selection. First, it returns early when SelectedItem is null, which happens when ItemsSource is swapped or the selection is cleared. Next, it casts the item to GetPatientDataByMemberShipId and takes the insurance_company_id from _insuranceList.body at cmbInsuranceCompany.SelectedIndex. It then builds req1 from _token, user_id and entity_id. Locals are safer than shared fields, so a stale insurer or patient cannot leak between selections. The existing branch on user_id must stay: a dependant with an empty user_id gets its card through get_benefits_with_entity. A test should pin down that case: a non-principal with an empty user_id, looked up by entity, returns the chosen insurer's card with its policy status and benefit names.